The bonus stamps page panel's previous/next navigation is broken. Wrapping around the collection list reads past the end of the list and throws. The Pre and Next buttons also return early when they should act, so paging never happens. Users should be able to cycle through collections in both directions.

The wrap-around logic compares `_collIdx` against the first entry of `_bookdatas.CollectionList`. It then jumps to, or compares against, `CollectionList[CollectionList.Count]`. That index is one past the last element, so reaching either end of the list raises an out-of-range exception instead of wrapping. The fix is to use `Count - 1` in both places, so the first entry wraps to the last and the last wraps back to the first. A list with a single entry probably still behaves, because the first branch matches and assigns that same entry back.

Separately, `OnClick_Pre` and `OnClick_Next` return when `_lockNext` is false. That is inverted: the flag reads as a lock, so the handlers should bail only while it is set. I'll flip both guards, and I still need to check where `_lockNext` gets set and cleared. A test should cover wrapping at both ends without an exception, and pin down that clicks are ignored only while locked.